The generated coordinate message classes (X, Y, Z, Roll, Pitch, Yaw, Heading) wrap every "null" branch in their "specified" setters in an explicit nullable-double cast. The IDE and analyzers flag these casts as redundant noise, and they clutter code that people read when debugging field presence. I'd like the setters tidied so the warnings go away. Setting a flag to true on an unset field must still store 0, and setting it to false must still clear the value.

Each "specified" setter compares the incoming flag with whether the backing nullable field is null and only acts when they match. On true it assigns the current property value, which for an unset field is 0. On false it assigns a null written as a cast to double?. The cast exists only because older C# could not give a conditional expression a type when one branch is a plain double and the other a bare null. Since C# 9, such a conditional with no natural type takes the type of its target. Here that target is the double? backing field, so a bare null works and means exactly the same thing. I prefer this to casting the other branch to double?, which only moves the noise around.

The risk is the language version. If any project that compiles this file targets a version before C# 9, the bare null will not build. I need to check the LangVersion and target framework settings before relying on it, and that is probably where the other files come in. The same pattern likely appears in other generated message classes, which should get the same cleanup for consistency. A test should cover the contract in the setter's comment for at least one field: setting the flag to true on an unset field makes it specified with the value 0, setting it true again leaves an existing value alone, and setting it false clears the field.